When a download is paused, the code that marks the row as paused is needlessly convoluted. It looks up the same row twice and sets the same status through two names. The goal is a clear, single assignment so the pause path is easy to read and maintain, with the same behaviour as now.

In the pause branch, after calling DefaultDownloaderService.DefaultDownloader.StopItemToDownload with Mylist[i].ID and sleeping 300 ms, the code finds the matching entry in list by ID and takes its model. It also takes Mylist[i].model. It then assigns DownloadStatus.Pause to both. The existing comment already says OldModel and NewModel are the same object because Mylist holds the same row instances as list. So the list.Find lookup adds nothing, and it would throw a NullReferenceException if no row in list had that ID.

I plan to set Mylist[i].model.Status to Pause directly, next to the existing ErrorText reset. This relies on the shared-instance claim. If Mylist were ever a copy, list would stop getting the status, so the place where Mylist is built probably needs a check. A test should pause an item and confirm that the row in list shows Pause with an empty ErrorText.